In the field property getters of the effect classes, the local that holds the computed field pointer is called `value`. That name reads like the field's contents, not its address, and in C# it echoes the setter keyword. I want these getters to say clearly that they dereference an address, so readers don't misread the pointer arithmetic.

The `_destroyOnEnd` getter on EffectDirector takes the object's native pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr__destroyOnEnd` and stores the result in an IntPtr named `value`. It then reads a bool through that pointer. The local is really the field's address, and the comment already says the boolean is read "at the field offset". Calling it `value` makes the final dereference look like a cast of the result. It also shadows the meaning `value` has in the matching setter. Renaming it to `fieldAddress` fixes this without any change in behavior.

The same pattern appears in the EffectCreationData getters for InitialVelocity, Position, Rotation and Scaling, so I rename the local there too to keep them consistent. I'm keeping the pointer arithmetic and the no-barrier comments. A test only needs to confirm that each getter still returns the same field contents as before, for example that `_destroyOnEnd` reflects what was last set.